Strings we hand to the native ORCA library are converted to code page 1251 byte arrays with no terminating zero. The native side expects C-style zero-terminated strings, so it can read past the end of our buffers, which can give wrong library or entry names or garbled saves. Every string passed to native code should end with a zero byte. The library name reported back and the text length given to the save call must stay correct.

Right now stb sizes its result to exactly data.Length bytes and returns an empty array for null, so nothing we marshal to ORCA carries a terminator. I plan to allocate one extra byte and let the zero-initialised array supply the trailing zero. Code page 1251 is single-byte, so GetBytes writes exactly source.Length bytes and leaves the last slot alone. A null string becomes a lone zero byte, which native code reads as an empty string instead of a zero-length buffer it might over-read. I will update the doc comment to describe the new contract.

The extra byte changes anything that depends on array length or decodes an array back. When libraryArray is turned back into a string with bts for the library name, the trailing '\0' comes with it. Path.GetFileName may reject that character and would in any case keep it in the name, so I trim it before taking the file name. ORCA_SaveEntry gets an explicit text length, and that should still be the character count without the terminator, so I pass textArray.Length - 1. Other callers of stb or bts that use the array length probably need the same review.

Tests should check that stb("ab") gives three bytes ending in zero, that stb(null) gives a single zero, that the resolved library name has no trailing NUL, and that the length passed to the save call equals the text's character count.